In the dialog code that links a company to a BouwObject, the local variables are named `flag` and `text`. Nothing in those names says what they hold, so it is hard to see why the sub-feature call gets "Abstract" rather than "MERKEN", or what its last argument is. Give these locals meaningful names. Behaviour must not change.

Right now `flag` becomes true only when the chosen company's `Naam` is "Fabrikant Abstract". `text` holds the result of `GeefVerkorteNaam()`, and falls back to an empty string when that returns null or the company is the abstract one. Both are then passed to `DeelObjectDiensten.GeefOfMaakSubKenmerk`, where `flag` picks "Abstract" over "MERKEN" and `text` is the sub-feature name. The names hide all of that. I'll call them `isAbstract` and `verkorteNaam`, in Dutch to match the surrounding identifiers. Other leftovers like `temp`, `tmp` and `text2` elsewhere get the same treatment. I'm keeping the locals rather than extracting a helper or inlining the ternary, because this is only about readability and the logic should not move.

Every use has to be renamed together: the initialisers, the abstract branch, the null fallback, and the argument list of `GeefOfMaakSubKenmerk`. A missed one will simply fail to compile. The edge cases stay exactly as they are. With no chosen company, the defaults of false and "" still reach the sub-feature call, and a null short name still becomes "". No new test is needed. The existing behaviour for an abstract company, a normal company and no company should just keep passing, and if they aren't covered, a quick check of which sub-feature gets linked in each case will do.